Reading an order header with a line type of zero currently matches an order stored under any line type, because zero is treated as "any". A caller asking for line type 0 can get some other line type's order instead. A request should return only the order of exactly the line type asked for.

Right now dsResHeader filters tblOrders on iItemId, iOrderId and "@iLineType = 0 OR iLineType = @iLineType". So zero acts as a wildcard. When an order with the same id exists under line type 5, a line-type-0 read returns that row and its iStatus and iClientId. The fix is to always require iLineType = @iLineType and drop the zero shortcut. I could instead keep the wildcard and make callers pass the real type. But line type 0 is a real value, so treating it as "any" is the actual cause.

Fixtures that inserted orders, res lines and adds with iLineType 1 and then read them as type 0 depend on the wildcard. They need to insert without iLineType, probably falling back to a column default of 0. The test should store order 104 under type 5 with iStatus 1 and iClientId 500. It should pin that a plain read, with no iLineType given, reports iStatus 0, and that a read with iLineType=5 returns iClientId 500.